Several public members in the dependency-resolution and event/result types have unreadable placeholder names. This covers the resolver's generic and Type-based lookup methods and its backing container field, the progress event's text property, and the creation result's two Guid properties. Callers across the codebase must write these names at every use, which makes the code hard to read, review and maintain. These members should get clear, conventional names that say what they hold or do. Behaviour should stay exactly as it is, and every call site should keep compiling.

TinyIoCContainerResolver implements IDependencyResolver. It keeps a TinyIoC.TinyIoCContainer in a private readonly field with an unreadable name and exposes two lookup methods with the same unreadable name. One is generic and constrained to class, and the other takes a Type. Both pass straight through to the container's Resolve. ProgressEventArgs has a get-only string property holding the event text, and CreationResult has two get-only Guid properties for the created element's id and its brain id. The XML doc comments already say what each member means: "Gets the Text for this Event", "Gets the Id of the created element", "Gets the Ḅrain Id". Only the identifiers fail to say it.

The problem is readability, not behaviour. A name like ______x_xx_xx_x___xxxx__ tells a reader nothing at a call site, and these members are used widely, for example in dependencyResolver lookups and in handlers that read the progress text. I plan to rename the field to _container and the methods to Resolve, matching the TinyIoC method they wrap and the usual resolver vocabulary. The properties become Text, Id and BrainId, taken from their doc summaries. Related types are getting the same treatment in parallel, with Id, Text, Scope and Priority elsewhere, so the names will be consistent.

I could keep the old members as forwarding wrappers, but that would leave the unreadable names in the public surface and give every operation two names. A straight rename is cleaner because the callers are in the same solution and can be updated together. Giving the resolver methods the same name as the container's methods is fine. The calls go through _container, so nothing inside the class becomes ambiguous.

There are a few edge cases. The two Resolve overloads differ by generic arity and by parameter, so overload resolution stays unambiguous. The Type overload returns object and the generic one returns T. The methods probably implement IDependencyResolver members, so the interface must be renamed to match or the class will stop compiling. I still need to check that declaration. In CreationResult the third field, _x_xx__xxxxx___x_x____x, and the constructor parameter names stay as they are in this pass. Renaming those now would widen the change without need. The Text name on ProgressEventArgs does not clash with anything else in that class.

Other things have to change at the same time. Every caller of the resolver methods must switch to Resolve, including the lazy lookup through the dependency resolver and the brain lookup in the icon-fetch job handler. Every reader of the progress text must switch to Text. Anything that reads CreationResult's Id or BrainId must switch too. I'll rely on the compiler to find these. I should also check for reflection or serialization that depends on the old property names, since a rename would silently break those.

As for tests, a resolver test should register a type in a TinyIoCContainer and confirm that both Resolve<T>() and Resolve(typeof(T)) return the registered instance. A ProgressEventArgs test should check that Text returns the constructor string. A CreationResult test should check that Id and BrainId return the first and second Guid arguments in that order, so the rename can't swap them.